Two small helpers in the SkeletonPainter code, the one that converts a canvas point to UV space and the rectangle-overlap check, store their result in a throwaway local just to return it on the next line. Tidy them up so they read directly, with no change in behaviour.

The UV conversion helper shifts the point by half of m_canvasSize on each axis. It then builds a Vector2 by dividing by the canvas size, assigns it to a local uv, and returns that local. The overlap helper computes four booleans comparing the xMin/xMax and yMin/yMax of the two rects, ANDs them into a local r, and returns r. Neither local is used for anything else, and they add noise without helping debugging much.

I return the expressions directly. I leave alone the intermediate bX, bX1, bY and bY1 flags and the "uv space" comment, because they document the steps. The arithmetic and comparisons, including the strict inequalities, stay exactly as they are, so edge-touching rects still count as not overlapping. No callers change. Existing tests, if any, should still pass. A quick check that the centre point maps to (0.5, 0.5) and that adjacent rects report no overlap would pin this down.